Each test fixture in the suite, such as the supplier stand, the report shop and the money shop, builds its own copy of the program's services by hand. Each one makes a temp folder, creates the database, seeds default data, and on dispose clears SQLite pools and deletes the folder. The copies have drifted: some refresh the licence and some swallow IOException on delete. I want every fixture to start and tear down the app the same way.

SupplierStand today builds its own temp directory under "velvorix-suppliers-" plus a Guid. It creates AppPaths and calls AddVelvoRixCore with logging, registers AesSecretProtector as ISecretProtector, then runs DatabaseInitializer and DefaultDataSeeder in StartAsync. On DisposeAsync it disposes the provider, clears all SQLite pools and deletes the directory, ignoring IOException. TestHost already does this setup and takes an Action<IServiceCollection> for a test's extra registrations, so I build SupplierStand on top of it. The private constructor takes a TestHost, StartAsync passes the secret-protector registration as the configure callback, and Get<T> delegates to the host. The same move applies to ReportShop, which passes its clock, and to Shop, which also gains Db() on the host. The simpler tests that only needed a bare shop, like the import and client tests, switch to TestHost directly, with the import tests taking their xlsx folder from Paths.DataDir.

One side effect to check: SupplierStand never called LicenseService.RefreshAsync, while the other fixtures did. Whatever TestHost.StartAsync does now applies to suppliers too, so I need to look at that. The public Services property goes away, so any caller of stand.Services must switch to Get<T>. Disposal order stays the same: the supplier server first, then the host. I expect the existing supplier tests to pass unchanged, and the temp folder should be gone after a stand is disposed.